The insert routine for employee schedule rows (EmpleadoHorario) builds a database command, fills in its parameters and runs it, but never releases the command afterwards. Each call leaves an undisposed command behind until the garbage collector finalizes it, and if adding a parameter or executing the insert throws, nothing cleans it up either. This routine can run many times, for example when saving a full week of hours. The command should be released as soon as the insert has run, whether it succeeds or fails. The inserted data and the returned ID must not change.

Right now the insert method declares a DbCommand, gets it from DatabaseObj.Current.GetSqlStringCommand with the INSERT INTO EmpleadoHorario statement, adds six parameters and calls ExecuteNonQuery. After that it goes on to work out lastId from the table's current maximum ID. The command object is never disposed. It stays alive until finalization, and any exception between creating it and executing it leaves it abandoned.

The cause is simply that nothing scopes the command's lifetime. DbCommand is IDisposable, and provider commands can hold native or pooled resources. Relying on the finalizer for something created on every insert is wasteful, especially since schedules are probably saved several rows at a time.

I plan to put the command in a using block around the parameter setup and the ExecuteNonQuery call. A plain cmd.Dispose() after ExecuteNonQuery would also work on the normal path, but it is skipped when AddParameter or the execute throws. A try/finally would cover that case but is wordier and leaves the variable visible after it has been disposed. The using block gives disposal on every path and limits cmd to the code that actually needs it. The null mapping stays exactly as it is: EmpleadoID, HoraInicio2 and HoraFin2 still become DBNull.Value when null. The comment explaining that mapping moves into the block with the code.

Moving the code into the block also scopes `result` to the block. I need to make sure nothing later in the method reads it. It looks like it is only assigned, so it can stay inside. If something below does use it, the declaration has to move outside the block. The lastId step comes after the block and does not depend on this command, so it should behave the same. Disposing the command does not close the connection. Whether DatabaseObj.Current.ExecuteNonQuery opens and closes its own connection is a separate question that still needs a look, and I am not changing it here.

Other methods in this class probably create commands the same way, and they are worth reviewing in a follow-up. This task is limited to the EmpleadoHorario insert, though, and nothing outside this method has to change for it. The SQL text, the parameter names, the DbType values and the COALESCE defaults for dia, horainicio and horafin all stay the same.

A test should insert a schedule row with all fields set and check that the stored values and the returned ID match what came back before. A second case should leave EmpleadoID, HoraInicio2 and HoraFin2 null and confirm they are stored as SQL NULL, which shows the DBNull mapping still runs inside the block. If the test setup allows it, a loop of many inserts without errors or growing handle counts is a useful smoke check. A case that forces a failure during execution would confirm the exception still reaches the caller unchanged.